The GameType enum from the game-creation protocol has been reworked. The old ranked values (DECK_PARTY_RANKED, FREQUENCE_1V1_RANKED, FREQUENCE_2V2_RANKED) are gone, so the code that remembers the last game type no longer builds against it. The remembered default should still be only ranked games. Friendly and unlock games must never overwrite it.

SetLastCurrentGameType stores m_currentGameType in PlayerPreferences.LastGameType only when it is one of three ranked variants: deck party, 1v1 frequence and 2v2 frequence. The protocol's GameType now exposes a much smaller set: RANDOM_RANKED, RANDOM_UNRANKED, FRIENDLY, VERSUS_IA, TOURNAMENT, tutorial steps and per-class UNLOCK_ values. The other call sites are being moved to that set as well. The old names won't compile, and there is now one ranked value, RANDOM_RANKED. I could widen the check to include RANDOM_UNRANKED, but the comment's intent is "ranked only," so I keep that meaning and narrow the condition to a single equality. I also update the comment to match.

A test should check three things. RANDOM_RANKED updates LastGameType. FRIENDLY and any UNLOCK_ type leave it unchanged. RANDOM_UNRANKED leaves it unchanged too. I should also look at whether any stored LastGameType values from the old enum still map to something sensible when they are read back.